The dash state's fields and locals have names that don't say what they hold. The speed field is called `rollSpeed`, but it holds the dash speed, and `RecalculateRunSpeed` is what computes it. The locals `rhs`, `vector3`, `vector31` and `vectoryStore` say nothing about their role in the velocity calculation. The sibling dodge state has the same naming problem. I'd like these renamed to descriptive names that match what each value represents, with behaviour left exactly as it is. That way the movement maths can be read and compared against the dodge without having to decode every variable first.

Today the dash state computes a speed into a field named `rollSpeed`, inside a method called `RecalculateRunSpeed`. On entry it sets the motor velocity to `forwardDirection` times that speed. It then stores the resulting velocity in `rhs` and subtracts it from the current position to seed `previousPosition`. Each FixedUpdate while `canRun` holds, it recomputes the speed and normalises the displacement since `previousPosition` into `vector3`. It scales that into `vector31` and stashes the vertical component in `vectoryStore`. Then it zeroes the vertical part, caps the forward projection at zero from below, rebuilds the vector along `forwardDirection`, and adds back only non-negative vertical speed. The logic is fine. The names are the problem: `rollSpeed` looks copied from a roll move, and the rest read like placeholder identifiers.

I'm going with a straight rename and leaving the structure alone. One alternative would be to fold the shared displacement-to-velocity routine into a helper used by both the dash and the dodge. That would blur a real difference between them. The dash zeroes the vertical part and keeps only upward motion. The dodge forces vertical to 11 before the dot product and floors the added lift at 11. A shared helper would need parameters for that difference, and that is a behavioural refactor, not a readability one. So the names are `runSpeed` (matching `RecalculateRunSpeed` and `canRun`), `entryVelocity`, `shiftDirection`, `velocity` and `verticalSpeed`. In the dodge file, the same locals get the same names, and its field becomes `dodgeSpeed` to match `RecalculateDodgeSpeed` and `canDodge`.

The one thing to watch is the local called `velocity`. It sits next to `base.characterMotor.velocity`, but the motor's property is always reached through the member access, so there is no shadowing or ambiguity. `rollSpeed` is private, so nothing outside the class should reference it. A quick search for other uses of it in these states is still worth doing before renaming. The comments stay as they are, since they describe behaviour that isn't changing.

There's nothing new to assert in a test. The useful check is that behaviour is identical. Entry velocity should still equal `forwardDirection` times the computed speed. For speed 7, multiplier 1.45 and coefficient 4 while not sprinting, that is about 40.6. Per-tick velocity should still never point downward for the dash. For the dodge it should still carry at least 11 upward. Comparing the motor velocities over a few ticks before and after the rename would pin that down.